Browsing or filtering reservations on the check-in or check-out date or user does not work as intended. Check-in and check-out information now lives on the service order detail rows of a reservation, not as separate reservation-level data. A browse that uses any of these four fields needs the joins that reach those rows, so that it returns the right reservations and runs without errors.

Right now the constructor's Select over the browse field type handles CheckInDate and CheckInBy by adding a join for BrowseTableReservation.Reservation and then ReservationCheckIn. CheckOutDate and CheckOutBy work the same way with ReservationCheckOut. The comment above these cases says check-in data hangs directly off the reservation. The table constants have been redirected so that ReservationCheckIn and ReservationCheckOut both resolve to tblServiceOrderDetail. The detail rows hang off a service order, so a join from the reservation straight to them probably has nothing to attach to. That would give broken SQL or wrong rows.

The narrowest fix follows the pattern these cases already use, which is to add the prerequisite tables in dependency order. I will add a BrowseTableReservation.ServiceOrder join between the reservation and the check-in or check-out join, for both pairs of fields, and rewrite the comment. Since both check tables now map to the same table id, I still need to check how Filter.AddTable deduplicates. Selecting a check-in field and a check-out field together probably collapses into one join, and that needs to be correct. I also need to confirm that the ServiceOrder join already exists and joins from the reservation. The test setup now sets ServiceOrderEndTimeIfNone globally, which suggests service-order joins are evaluated in more tests. A browse SQL test should check that each of the four fields produces the reservation, service order and detail joins in that order, with no duplicate join when check-in and check-out fields are combined.